When a crash report starts sending, a draft of it is saved as pending. If the user then dismisses the crash report before it is marked sent or offline, that draft stays on disk. A crash report is not meant to be kept as a draft, so the leftover can come back later as a stale report. Dismissing an unsent crash report should leave no draft behind.

When a send begins, the code builds a GalvimexReportDraft with Pending = true, the request id and fingerprint, and calls Save(), for crash reports as well as ordinary ones. The dismiss path, when ReportIsCrash is set and the report is neither ReportSent nor ReportOffline, clears ReportText and _reportChip and hides the panel. Its own comment says a crash report is not kept as a draft, yet the file written at send time is never deleted. I want a private bool, set to ReportIsCrash right after the Save(). On a crash-dismiss with no sent or offline state, I call GalvimexReportDraft.Delete() only if that flag is set, then clear it.

I check a flag rather than deleting every time so that dismissing a crash which never reached send does not wipe a draft the user may have kept from a normal report. I also reset the flag when a new crash report is opened, so a flag from an earlier crash cannot make a later dismiss delete a draft. Sent and offline cases keep their current handling. Tests should cover: crash, then send, then dismiss while sending, leaves no draft; crash dismissed without sending leaves an existing user draft in place; a normal report send still saves its draft.